The core library's enums have been renamed to consistent Pascal-case members, such as StandardFamily.Astm. The on-board calculation object still uses the old all-caps and German names, so it no longer builds against the library. The object also has to accept the new member names as strings, because that is what the server now sends from its mapping of the device setup. The ASTM facade case, the defaults for a missing source, arrangement or method, and the corner-name filtering of warning messages must keep working with the renamed values.

The calculation object takes the standard family, part, sound source, test arrangement and measurement method as strings and turns them into enums with Enum.Parse. Family and part are required, so Enum.Parse throws if either is unknown. A null or empty source or arrangement falls back to a fixed member, and so does the measurement method. For ASTM facade, which the isAstmFacade property detects from family and part, the method string is read as an AstmMethod instead, and MeasurementMethod always takes the fallback. RemoveCornerFromWarningMessage walks Blocks.Assignable and collects block names whose file prefix appears in the warning text with its spaces removed. It skips two groups, SeitenwandKorrektur and SeitenwandKorrekturRueckseite.

Every one of these places names an enum member that no longer exists: StandardFamily.ASTM, SoundSource.AIRBORNE, TestArrangement.HORIZONTAL, MeasurementMethod.NORM140, AstmMethod.ASTME1332Oita and the two Seitenwand groups. The library renamed or reorganised them, so the file stops compiling. I update each reference to its current member. StandardFamily.ASTM becomes Astm, and the part check stays on StandardPart.Facade. The server's own ASTM check now also compares against Facade rather than ASTM_Field, so both sides agree on when the method string means an AstmMethod.

For the fallbacks I choose members that exist in the new enums and fit the server's mapping. SoundSource now holds TappingMachine and RubberBall, so the default becomes TappingMachine. The test arrangement default becomes FullSizeTestOpening, which the server tests also pass. The measurement-method default becomes ElementLoudspeaker, and the ASTM method default becomes CalibratedSource, the first entry in the server's ASTM mapping. These are probably not exact one-to-one renames of the old defaults, so I update the comments to name the new members rather than leave them describing values that are gone. In the warning filter I exclude the corner groups C1 and C2 and reword the comment to match. I still need to confirm in the Group enum that these are the groups the old side-wall correction pair stood for.

One alternative is to keep the old spellings working by calling Enum.Parse with ignoreCase, or by adding alias members. I don't want that. Aliases would put duplicate values into enums that the server tests walk with Enum.GetValues. Case-insensitive parsing would still not map HORIZONTAL to FullSizeTestOpening. A caller still sending old strings should fail loudly in Enum.Parse, not be quietly accepted. The server builds the strings with ToString on its mapped library enums, so it stays in step as long as it compiles.

Edge cases: Enum.Parse is case-sensitive, so any stored configuration or external caller that passes "ASTM" or "AIRBORNE" will now throw. Those callers need a look. For ASTM facade, the source-volume field still carries the truncated angle of incidence and the source room volume stays 0, and I leave that path alone. ResultEnabled.CreateDefault receives the new enum values, and I should check that it handles combinations such as TappingMachine together with FullSizeTestOpening for every family.

A test should build the object with empty source, arrangement and method strings and check the four fallbacks. It should build an Astm/Facade object with an ASTM method string, for example NearbyAverage, and check that AstmMethod is parsed while MeasurementMethod stays ElementLoudspeaker. It should confirm that an unknown family string still throws. Finally, it should check that a warning naming a C1 or C2 block leaves that block out of the corner names while other matching blocks are still listed.